The upgrade web page opens only from the Control Center's upgrade button, and always without telling the site which language the user runs in. The upgrade link in the side-panel instructions should open the same page too, and both should pass along the UI language so the site can show a localized page.

Today the upgrade handler in the Control Center reads the UpgradeWebPage policy (falling back to UpgradeWebPageDefault) and starts the URL with the shell. The instruction-link handler in the main window treats every link value as a page id and passes it to GetPage, so an "UpgradeProduct" link has nowhere to go. I want one place that both callers use, so I'm putting it on InfraTools next to GetPolicy. It builds a CultureInfo from UnmanagedUtils.InfraGetLangId. Because that may be a neutral culture, I pass its name through CultureInfo.CreateSpecificCulture and append the result as a lang query parameter.

One edge case is a policy URL that already has a query string. Appending "?lang=" would then give a malformed URL, so that probably needs a look. A test should check that both the button and the "UpgradeProduct" link open the policy URL with a specific culture name such as "en-US". It should also check that other link values still switch pages.